CDN speed-test selection has three problems. When the CDN list is empty, selection still enters the testing state with nothing to test, so the formal download probably never starts. Building the tracking parameters indexes `_trackExtInfos` directly for "download_type", which can throw if that key was never set. Callbacks and the timeout timer from an earlier test download can still fire after a newer test task has replaced it, and then mark the newer test finished or act on its result. Selection should always move forward, and each test should count only its own events.

Today the selection routine goes straight into STATE_SELECT_CDN_TESTING and launches tests, even when cdnCount is zero. With nothing to test, no result callback probably ever arrives, so StartFormalDownload is never called and the download hangs. The simplest fix is an early exit placed after the result handler is defined and before the state moves to testing. It sets _selectCdnState to STATE_SELECT_CDN_COMPLETE and calls StartFormalDownload with a null best URL and an empty backup list. I still need to check that StartFormalDownload copes with a null URL, probably by falling back to the original source. Separately, the tracking dictionary reads `_trackExtInfos["download_type"] ?? ""`. The null-coalesce only covers a null value, not a missing key, and on a Dictionary a missing key throws. I'll route this through the GetTrackExtInfo helper with a "" default, and I need to confirm that helper does a TryGetValue-style lookup.

The harder issue is stale callbacks. Each test creates a multiDownloadTask and stores it in this._multiDownloadTask. Its state-change handler and timeout timer close over a local isDownloadFinished flag. If a new test replaces the field, the old task's COMPLETE, FAILED or CANCELED events and its timer can still run, and they would report on the selection as if they were current. I considered cancelling the old task explicitly or unsubscribing its handlers. But a cancel can itself raise CANCELED, which is exactly the path the comment says must not be triggered by cancellation. So in every branch that acts on a result I'll also require this._multiDownloadTask == multiDownloadTask. That covers COMPLETE, FAILED/CANCELED, the timer branch and the re-check inside the stop callback, since ownership can change while the stop runs.

Tests should cover an empty CDN list reaching StartFormalDownload with a null URL and the COMPLETE state. They should cover a missing "download_type" key yielding "". They should also check that a superseded task completing, failing, or timing out does not invoke the result handler.